Only one part of the Scene class can register assets at startup, so the level selection, race, race extras, online and level generator sections cannot each register their own. Each section should be able to register its assets independently, without editing a shared spot.

Right now the initializer stores the options, registers BuildScene with the host under Name, and then calls a single partial hook, RegisterAssets. In C# a partial void method can have at most one implementing declaration. So whichever partial file supplies RegisterAssets owns asset registration for every feature. A second feature that tries to implement it will not compile. BuildScene already avoids this by giving each feature its own hook, such as LevelSelection, Race, RaceExtras and LevelGenerator.

I'll do the same for assets. I'll declare one partial hook per feature: LevelAssets, RaceAssets, RaceExtrasAssets, OnlineAssets and LevelGeneratorAssets. The initializer calls them in that order, which mirrors the scene-building order. I'm not keeping one hook that takes a callback list, because partial methods with no implementation are simply removed by the compiler. That means a feature with no assets costs nothing. Any existing RegisterAssets implementation has to move into the matching per-feature hook, or it will fail to compile. A test should check that initialization runs each implemented hook once and before the scene builds, and that parts without an implementation still compile.